When a level opens and an intro is still pending, the match-3 screen does not reliably show the intro window before play. The intro should appear whenever it is due, and the music should hold off until that window has been shown.

In Match3MainMenuWindowUIController the gate checks IntroOutroState against EIntroOutroState.Intro or OutroNeeded. Inside, it picks "intro" as the parameter for the INTRO_OUTRO_WINDOW open event, again based on Intro. The pending-intro state is IntroNeeded, the counterpart of OutroNeeded, not Intro. So a player waiting for an intro probably falls through to the non-waiting path, and the intro window may never open. The fix is to compare against IntroNeeded in both places, so the gate and the parameter choice agree. StartLevelAnim has the same kind of fault: it waits on None instead of IntroNeeded, so the start banner also needs aligning. The using DB directive looks unneeded in this file, and I drop it, but that needs a compile check.

A test should set IntroOutroState to IntroNeeded and confirm two things: an open-form event goes out with parameter "intro", and music waits for OnIntroOutroShowed. With OutroNeeded it should send "outro". With None, no window should open.